Several flows in the game misbehave or go untested. Pressing Escape on the main menu should not pause the game. After returning to the menu from play, the background music loop should not keep running next to the menu loop. The "random" ship button should always show the colours it actually picked. In the info panel, switching material should reset the pending quantity, and burning must not touch an empty slot. Loading with no save should give a fresh player. Base purchases and repairs should count as money spent, not as negative earnings. The scenario tests should cover all of this.

The Trabajos scenarios drive the game through Do with simulated clicks, key presses and waits. Some of them step around known rough spots. Job02 leaves the game through "click Player manager gobacko" and never touches Escape on the main menu. The customisation test clicks "azar" only once and checks nothing about the resulting colours. The info-panel test only follows the happy path on Antimateria. The repair test checks money and health but not the manager's spending counter. I want each of these scenarios to pin down the behaviour that is being fixed.

The spending counter is the clearest case. Bases currently takes repair, shop and solarium prices off manager.monGan, so spending shows up as negative income. Those amounts should be added to monGas instead. In the repair scenario, precio is already used for the two earlier purchases, so monGas should equal 2 * precio + 10 after the fix. I'll assert exactly that rather than a looser inequality, because it also proves nothing is counted twice.

For the menu, the test waits 3.2 seconds, presses Escape, and asserts that Time.timeScale is still 1f before it continues into the options panel. I'm also dropping gobacko from Job02. After entering the game with jugar, the pause menu's music slider should read 0.5. Then the test restarts the scenes and quits with Bye. That is probably what the pause component is meant to start with, but I still need to look at how its default is set.

For the random button, one click can match the expected colours by luck. I'll loop eight times. Each time, the three category swatches must equal colores at cuerpC, vidC and thrustC. That catches the case where the indices and the displayed colours drift apart. Comparing tuples keeps the failure message readable.

The info panel gets the edge cases. The first sequence picks the last material, adds three to the quantity, and moves to the next material. The quantity should then read "0/0", which proves the pending amount doesn't carry over. The second sequence goes back with three pending and burns. Afterwards inv.cantidad[0] must still be 0, so the burn must not take from the wrong material or push the count below zero. The existing Antimateria "2/4" and burn-to-2 checks stay in place. I'm collecting the repeated click prefix into a local so the long sequences stay readable.

Two timing scenarios are left. Loading before any save should leave dinero at 500 and vida at vidaMax, which I'll check before the existing save/load round trip. For music, I set backgroundTimes to one second, like menuTimes. The test plays into the game, presses Escape, goes back with gobacko and waits 1.1 seconds. Then it waits for the next clip and asserts that nothing else starts within 0.96 seconds. A second loop still running would break that. The poll step is 0.02 seconds and 0.96 stays under the one-second period, so a single loop should pass reliably. The fixes to the pause component, the music script, the random-colour code, the info panel and the load path live in other files, and each still needs a look alongside these assertions.